The test helpers have two ways of stepping the booted game until a condition holds. The match tests keep their own loop in a shared collection fixture just so they can sleep between frames for the loopback server, while the lobby test hides a sleep inside its condition. Getting to the main menu also carries a lot of recovery logic: forcing the front-end section, jumping screens, and dismissing a leftover lost-connection pop-up. I want one frame-running helper that can optionally give the server threads real time each frame, and a plain, predictable start at the main menu.

TestBoot.RunUntil steps the engine by FrameStep until a condition holds or maxFrames run out, then asserts the condition. The match tests can't use it because they need a short sleep after each step so the loopback server's threads make progress. So they keep their own RunFramesUntil on a BootedGame fixture, which sleeps 1 ms per frame and returns a bool the caller asserts. That fixture is also the only reason FrameStep is public. The lobby test works around the same need by sleeping inside its condition lambda, which ties the sleep to condition checks, not to frames.

I'll give RunUntil an optional sleepMs, defaulting to 0, and sleep after each Engine.Step only when it is positive. Existing callers keep the same behaviour. The match tests switch to RunUntil with 1 ms and the lobby test to 5 ms, which matches what they did before. Then the BootedGame fixture, its collection definition and the constructor parameter on MatchTests can go, and FrameStep can become private. One difference to keep in mind: RunUntil asserts on its own, so the match tests drop their outer Assert.True wrappers. Where they also checked a future's value, as with connected.Value, that check becomes its own assertion.

StartAtMainMenu currently assumes it may inherit a game mid-match. It waits for any screen, forces a transition to the front-end section, jumps to the main menu, and dismisses whatever pop-up is up, swallowing the InvalidOperationException from the lost-connection notice. The tests derive from IsolatedTest and boot for themselves, so a fresh boot should probably land on the main menu without that help. That still needs checking for each caller. I'll cut it to Boot, RunUntil the main menu, then Frames(35). That is the same total settle time as the old 20 + 10 + 5, so later timing-sensitive steps see no less.

To verify, the match test should still finish a full game through RunUntil with the sleep. The lobby test should still reach the GameSection. The screen tests should start at the main menu with no pop-up showing, and the back-key test can rely on that when it asserts IsShowingPopUp is false.